The texts that 020 uses to name a right do not match the descriptions in DescricaoPerfilEnum. This covers the profile screen's presets and locked columns, the app operators' flags, and the rights hidden from a store that is not a reseller master. Most descriptions are mechanical renderings of the member names, such as "Cancela Venda", "Gerente" or "Delivery", so a lookup by text finds nothing. In addition, 020's product screen passes 24, 22 and 15 for its units, print-sector and observation screens, and the enum has no members for those numbers. Every right 020 names should resolve, and each right should appear only once on the profile screen.

Today DescricaoPerfilEnum gives each value a Description, and the profile screen uses that text as the right's name. Several members already share a number, such as the 60, 61, 66, 72 and 80 groups, and those share a text as well. The doc comment says VerificaNivelAcessoUsuario opens the screen of the number's Case member, and that the profile check works however the runtime names a value. The weak point is the texts themselves. Most are the member name split into words, for example "Conceder Desconto Comercial", "Mesacartao Reabertura" or "Resumo Mapa Saloao Touch". These are not the phrases 020 uses when it presets a profile, locks a column, sets an app operator's flags or hides a right from a non-master store. Any of those lookups by text therefore misses.

I want to fix this at the source by rewriting each affected Description to 020's exact wording. I could keep the old texts and add a translation table in 020, but that would leave the names the profile screen displays different from the names 020 compares against, with two places to keep in step. Accents matter here. Texts such as "Permitir Acesso as Configurações", "Permitir Fechamento Sem Serviço" and "Visualizar totais do Mapa Salão" must be copied character for character, or the comparison still fails.

Some rights are guarded by more than one member on different screens. Discounts are one case: ConcederDescontoComercial, PedidoDesconto, RealizaDesconto and vendas_acesso_desconto all mean "Permitir Aplicar Descontos". Table reopening covers mesacartao_reabertura and Vendas_Mesa_Reabrir_Mesa_Fechada. Grouping covers ModuloMesaCartaoAgrupamento and PERFIL_74_DESAGRUPAR. Unlike the 60 group, these have distinct numbers, so giving them one text means one right answers to several values.

For 24, 22 and 15 I'll add members of their own, ProdutoCadastroUnidades, ProdutoCadastroSetorImpressao and ProdutoCadastroObservacao. Each carries the same Description as its screen's report value: 129 for units, 130 for print sector and 123 for observation. I considered remapping 020 to send 129, 130 and 123 instead, but 020's product screen passes the small numbers, and I would rather the enum accept what callers send. VerificaNivelAcessoUsuario probably needs Case branches for the new members so that they open the units, print-sector and observation screens. That still needs a look.

Shared texts create a new problem on the profile screen. Its template builder in cls_operadores_perfil adds one row per value with a non-empty name, so "Permitir Aplicar Descontos" would appear four times. The builder needs to skip a name when dtbPerfil already holds a row whose descricao_perfil equals it, keeping the first. That check goes through DataTable.Select with the text inside single quotes. None of the texts I'm writing contains an apostrophe, but any other descriptions in the enum still need a look for one, because it would break the filter expression.

A test should check three things. First, the description of each value 020 names equals 020's text exactly, accents included. Second, 15, 22 and 24 resolve to the same descriptions as 123, 130 and 129. Third, the built template has every description exactly once, with the discount, reopening, grouping and 60 groups each collapsed to a single row. A check that VerificaNivelAcessoUsuario with 24 reaches the units screen would cover the routing side.